In AppIdentity, two helpers have misleading names. CurrentProcessId reads like it returns a process ID, but it actually returns the explicit AppUserModelID string. TaskbarButton reads like it returns a button, but it actually answers a yes/no question. Rename them so their names say what they return, so callers and the QA checks read correctly and nobody mistakes one for a PID lookup.

AppIdentity.CurrentProcessId calls GetCurrentProcessExplicitAppUserModelID and returns the id, or "" when that call is nonzero. The name suggests a numeric PID. TaskbarButton applies the shell's rule and returns a bool: either WS_EX_APPWINDOW is set, or the window has no owner and lacks WS_EX_TOOLWINDOW. I'm renaming them CurrentAppUserModelId and HasTaskbarButton. I'm not adding wrappers or keeping the old names as aliases, because both are internal, so every caller sits inside this project.

Behaviour stays the same, and so does the JSON key app_id in the diagnostics object. Only the method names change. The callers I need to update are the snapshot builder that fills app_id and taskbar_button, TaskbarWindowCount's EnumWindows filter, and both QA checks that compare the id with "FenveBex.GeControl". I should search for any remaining references in the files I haven't opened. The existing 231 identity checks are the test. They should still pass unchanged, which shows the rename didn't alter the value.